An entry stops reporting changes once its Values list is replaced: items added to the new list no longer mark the entry or document as changed. A single edit to a value can also raise EntryChanged more than once. Each change to an entry's values should raise exactly one notification, whichever list the entry holds.

The constructor attaches the list-changed handler to the initial _values list, and the Values setter just swaps the field. The new list has no handler, so additions to it raise nothing. The old list keeps the handler, so edits to a list the entry no longer uses would still fire. Separately, the handler that runs on every list change, probably _values_ListChanged, loops over all values and subscribes value_ValueChanged again each time. After a few list changes, one FieldValue edit calls OnEntryChanged several times. Unsubscribing before subscribing inside that loop keeps exactly one subscription per value. The same delegate-equality rule makes the -= harmless when nothing is attached.

In the setter I detach from the old list and attach to the new one. This keeps the existing rule that replacing the list updates _dateLastModified but raises no EntryChanged. Category's Fields and Entries setters have the same flaw and get the same treatment. Tests should check that one value edit after an Add gives exactly one change. They should also check that an Add on a replaced Values list, or a replaced Entries list, still raises a change and sets IsDitry.